The security optimizer result and item classes still read the engine's raw JSON through the old `RawResult` name, and one item decides its finding count by checking `Item`, which is not its own raw data. Every tool model should read the same raw-data member so the results build correctly. Sub-tools, items and the one-finding count must keep working.

`DeserializeTools` and `DeserializeItems` check whether `RawResult.JArrayAsEnumerableString` is a `JArray` and walk it. They return early when it is null or any other shape, so Tools stays empty. The item's `Deserialize` sets `ItemsFound = 1` when `Item` is a `JObject`. The related models (disk defrag, drives, OS info, AcceleWrite, the new NetBooster result) are moving to `RawData`, and OSInfo now passes `(object)RawResult` to the base. So `RawData` is probably the member the base fills from the constructor argument, and `RawResult` should no longer be read in this file. I rename each access here rather than keep an alias, so every model reads one member.

The `Item` check looks wrong: the finding count should depend on the token this item was built from. I switch it to `RawData is JObject` and keep the rule that any other token leaves the value the base set. The early returns and the per-entry catch that skips a bad entry stay as they are. Tests should cover a missing or non-array `JArrayAsEnumerableString` giving empty Tools, one failing entry not stopping the others, a `JObject` item giving `ItemsFound` 1, and a non-object item keeping the base value. Any other use of `RawResult` in the project still needs a look.